The map scene in the example builds only its analytics, crash reporting and banner objects, so none of its interactive parts can be exercised. I want the scene to also contain the draggable map (findable as "MapPanel", with its "Black" overlay for search mode 4), the top shelf ("TopShelf"), the icon strip along the bottom and the horizontal scroll list. Each should be set up the way the scene's own controller would set it up once the scene starts. Then panning, flinging, zoom limits, taps on the map, the black overlay, the shelf and the icon strip can be tested end to end.

The builder for this scene ends after creating the analytics object with its iOS id, a Crittercism object and the Banner. Nothing else exists, so the map panel, the top shelf, the icon strip and the scroll list have no objects to live on. Tests that load "SceneMap" and look up "MapPanel" or "TopShelf" would find nothing. The strip's Init body is also empty today, so even a strip object would show no icons.

I'll add two helpers next to the other builders. MapPanel() creates an object at (300, 512) with a "map" sprite, a 1920 by 2048 box collider and a DraggablePanel in game mode. Its target object is "MapTarget" and its message is "OnMapTap". Its black overlay is a child sprite at z -6 that starts inactive, because only mode 4 uses it. IconStrip() places the strip under a "Shelf" parent at (0, 430, -20), offset (300, -600). Its collider is 768 by 170 with the centre moved to (84, 85), so the lower 140 units scroll the icons and the band above slides the strip. The item prefab gets an "icon" sprite sized 300 by 120 and a ShelfIcon. Init reads the prefab's untrimmed bounds for the icon width, so the size has to be set here. The top shelf sits at TopShelf.CLOSED_Y with a 768 by 200 box. The scroll list gets a child transform with a "list" sprite.

The main question is where to call panel.init and strip.Init. I could call them straight from the builder, but in the real game the scene's controller calls them after the scene has started. The panel and strip probably rely on their own Awake or Start having run first, so calling them at build time could run in the wrong order. Writing a full map controller just for this would pull in far more than the tests need. Instead I'll add a small MonoBehaviour whose Start runs a stored Action. The builder attaches it to its own object and gives it a closure that inits the panel with 1920, 2048, 768, 1024 and 2. The same closure inits the strip with three ShelfItems, data path "shelf" and openOnStart true.

Some edge cases follow from this setup. No object receives OnMapTap, so a tap on the map ends in the engine's "no receiver" error line with the map point. The test depends on that line to check the point, so I must not add a receiver. The black overlay must start inactive so modes other than 4 stay unaffected. With openOnStart the strip starts raised and hides itself after five seconds. The same work also needs ShelfItem, ShelfIcon and the body of WidgetHorizontalScrollView.Init.

The tests should cover several behaviours. A drag should pan the map, and a fling should come to rest. A tap should report the point in map coordinates divided by the scale. The padded bounds should clamp position to (926, 990) and (-158, 34). Zoom should stop at 2 and at 1024 over the padded height, for both the zoom messages and a pinch. Reset should return the map to (300, 512). In mode 4 a drag should move the black overlay while the map neither moves nor zooms. Finally, a tap on the top shelf should open it and a second tap should close it.